When the code that starts the native library's cleanup timer runs while execution-context flow is already suppressed, it fails: the cleanup path throws instead of simply leaving the caller's suppression alone. It should work whether or not flow is already suppressed, and leave that state as it found it.

Today the code suppresses execution-context flow around `clock.CreateTimer` so the timer stays tied to the native library and not to whichever worker admitted the first stream. If flow is already suppressed it keeps a default `AsyncFlowControl`, but the `finally` block disposes `flow` unconditionally. Disposing a default `AsyncFlowControl` undoes a control that was never set up, and as far as I know that throws `InvalidOperationException`. It happens after the timer is created, and it would also replace any exception raised inside the `try`.

I'll record whether this method did the suppression itself and dispose `flow` only in that case. A nullable wrapper would also work, but a boolean alongside the existing variable is the smallest change. A test should create the timer once with flow already suppressed and check that there is no exception and flow is still suppressed afterwards. It should do the same once without prior suppression and check that flow is restored.